The profile screen keeps its own copy of the post-tap behaviour. A tap on crown_btn crowns the post, and any other tap opens its comments. That copy is the same as the home screen's handler. Because there are two copies, a fix made to one screen can silently miss the other. I want taps on posts in the profile list to behave exactly as they do on the home timeline, driven by one shared piece of logic. Then the two screens cannot drift apart.

Right now profile_activity wires its home_recycleAdapter's ItemClick to a private Adapter_ItemClick that repeats home_activity's handler. For "crown_btn" it sets crowning on the post and refreshes the row. It then calls DownloadData().like_post on a ThreadPool thread, using the user field u, and clears crowning back on the UI thread. Any other element starts comment_activity with the post serialized to JSON. home_activity has the same handler as an instance method, so the two can diverge.

I am moving the body into a public static home_activity.post_click that takes the Activity, the posts list, the adapter and the click args. Because it is static, it cannot use instance state. It reads the user from new storage().getUser() rather than the activity's u field. It also goes through act.RunOnUiThread, act.StartActivity and new Intent(act, ...). I am not making a base class or changing the adapter. A static helper is the smallest change that both activities can call, and each activity keeps ownership of its own list and adapter. The storage lookup probably returns the same signed-in user that profile_activity keeps in u, but that is worth a check.

In profile_activity the handler becomes a lambda that calls post_click with this, posts and adapter. The private method goes away, and so do the now-unused usings for Threading, Content, myActivities and Newtonsoft.Json. The class summary should point at post_click. The posts list is captured by reference, so items inserted later at position 0 are still indexed correctly. A test should check three things. Tapping crown_btn on a profile post calls like_post with the stored user's id and that post's post_id. The crowning flag is set and then cleared. Any other tap opens comment_activity carrying that post.